The sticker printing form in PAT.Wydruk is still written against the old MigraDoc library. The rest of the solution, including the barcode sheet and the colour setting for stickers, is moving to MigraDocCore, so this form no longer fits. The sticker sheet needs to build, preview and print on MigraDocCore with the same layout as today: the text cell, the pass/fail image in the next column, the margins and the table grid. The on-screen preview must show the sticker images, not just the text. Otherwise users cannot check a sheet before printing it.

Today the form imports the MigraDoc.DocumentObjectModel namespaces (plus Shapes, Tables and IO) and MigraDoc.Rendering. It also spells out fully qualified types in many places: the StickersDoc field, the locals in GenerateDoc, the out parameters of CreateDocTemplate, the parameters of AddStickersToDocTemplate, FillDataToTable, SetPageMargins and CreateTable, the Style and Section objects, the Paragraph for each sticker and the Shapes.Image for the status picture. Each sticker image is added by passing the string from GetStickerImage(i) straight into AddImage. GeneratePreview serialises StickersDoc to DDL with DdlWriter.WriteToString and assigns that text to documentPreview1.Ddl.

Since the project now references MigraDocCore, none of those MigraDoc.DocumentObjectModel names resolve. Changing only the using lines is not enough, because the fully qualified names are scattered through the method signatures. Every MigraDoc.DocumentObjectModel prefix has to become MigraDocCore.DocumentObjectModel. The usings for MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing stay as they are, because the preview control and print document are still imported under those namespaces. The colour dialog elsewhere already builds a MigraDocCore Color for Program.Settings.StickersColor, so this form has to agree with that type.

The image call is the real behavioural difference. In MigraDocCore, AddImage takes an image source rather than a file name. I wrap the path from GetStickerImage(i) with ImageSource.FromFile(path, 100). The 100 is probably a quality setting, and I want no loss on a small pass/fail icon. ImageSource lives in the oddly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, so that using has to be added. The barcode form makes the same addition. I keep imageWidth and RelativeVertical.Line on the image, so sizing and placement stay unchanged.

The preview path also has to change. A round trip through DDL writes images out as file references. With sources built from ImageSource, the images would probably be lost or fail to load when the preview re-parses the text. The barcode form moves away from DDL for the same reason: the text cannot carry its generated images. So GeneratePreview assigns StickersDoc directly to documentPreview1.Document. The old comment said later edits to StickersDoc only show up after regeneration. That still holds in practice, because the document is rebuilt on each GenerateDoc call. I update the comment to give the new reason. One consequence is that the preview now shares the live document object rather than a copy. That matters only if something mutates StickersDoc after previewing without calling GeneratePreview again, and the callers still need a look to confirm nothing does.

Edge cases: GetStickerImage might return a path that does not exist. FromFile will probably then fail at render time rather than at AddImage, so the error shows up later than before. The layout arithmetic is untouched: the rowsCount rounding with the 0.4 offset, the column stepping in FillDataToTable and the twelve-column table. The DdlWriter import becomes unused once the preview takes the document, though the IO namespace stays imported. Other files in PAT.Wydruk that reference MigraDoc types also need the namespace swap, and I should search for any remaining fully qualified MigraDoc.DocumentObjectModel names.

A test should open the sticker form with a few stickers and check several things. The preview's Document should be the generated document, not a re-parsed copy. Each sticker cell should hold the text paragraph, with the image in the following column. Image width should equal imageWidth. The preview page count should match what the row count implies. Rendering through the print document with a preview controller should produce non-empty pages. It is also worth checking that the image actually reaches the rendered page, since losing it is exactly what the DDL route risked.